The Bitly V2 connector cannot be used: asking the engine for "BitlyConnectorV2" by name finds no connector, because its registration line is commented out. It should be registered, so that users on Bitly's v4 API can reach it the way they reach FacebookFanPagesConnector.

In the connector registry, each available connector is added to _connectorCreators as a name mapped to a factory lambda. Most entries are commented out, and FacebookFanPagesConnector is one of the few that is live. The BitlyConnectorV2 entry is commented out too, so the engine cannot create it by name. Now that a BitlyConnectorV2 class is being written against the v4 API, I only need to uncomment that one line. The key stays "BitlyConnectorV2" and the lambda still calls new BitlyConnectorV2.BitlyConnectorV2(). I leave the neighbouring entries, including the other Bitly-adjacent ones, commented as they are.

For this to build, the engine project probably needs a reference to the new connector's assembly, and I still need to check that. The tests should drive the connector through the factory by its registered name, since that lookup is exactly what fails today. They should cover paging through the user's default group, a missing token producing "No access_token found for Garvovex Bitly Connector V2", and a 403 error being surfaced in the exception message.